When the player reaches any ending (bad, normal 1, normal 2 or true), the clear scene only shows the stage start banner, so the ending text and music never play. The clear scene should show the ending screen whenever an ending is reached. Its Next button should return to the title with the ending state cleared, so that a new game begins again from the stage 1 opening.

Right now Start in StageStart instantiates the Opening prefab only when GameinfoScript.challengeStageNum is 1. Otherwise it goes straight to the banner. The ending flags on GameinfoScript (bBadEndFlg, bNomalEnd1Flg, bNomalEnd2Flg, bTrueEndFlg) are therefore never consulted here. The Opening prefab probably already knows how to show ending text and BGM, since OpEdController seems to cover both cases. So I'll widen the condition: any set ending flag also spawns the prefab, rather than building a separate ending prefab. Stage 1 with no flag keeps the normal opening.

For leaving the ending screen, I'll add a handler called by the Next button (delOpeningObj). It destroys goOp, clears all four flags, resets challengeStageNum to 1 and loads TopScene. If the flags weren't cleared, the next ClearScene would show the ending again. The existing start path sets opFlg and calls stageStart, and I leave that alone. I still need to check that the button's message wiring targets delOpeningObj for endings.

A test should cover three things. First, with challengeStageNum 7 and bNomalEnd2Flg set, ClearScene shows Text_EndNormal2 with no StageStart clone. Second, Next lands on TopScene with every flag false. Third, a fresh ClearScene plays the opening BGM.